Loading the details of a post that nobody currently holds does not give a clean result. For a vacant post, the employee name should come back as an empty string, with the office and designation still filled in as they are for an occupied post. Screens and callers that show post details expect a plain string there and should not have to guard against a missing value. The post tests should also cover this vacant case. While in the tests, the small one-off assertion helper and the unused person variable can be tidied away.

`MstPost.GetmyDetails` builds its query from `mst_post` with a left outer join to `person` on `PostId`, and selects `P.Name as EmployeeName`. For a post with no holder the join finds no row, so that column is NULL. The row is then copied into the object's properties. Depending on how `EmployeeName` is assigned, a DBNull probably either throws on conversion or leaves something that is not an empty string. Either way, a vacant post does not load the way an occupied one does. The existing post test only reads a post that has a person attached, so this path has never been exercised.

The simplest fix is to wrap the name in `isnull(P.Name,'')` in the SELECT, so the database always hands back a string. I could instead add DBNull checks where the row is mapped onto properties. But the query is the single place where the null comes from, and fixing it there keeps the mapping code untouched. The other columns come through the inner joins to location and designation, so they should already be present for any post. Only the person side can be missing. One thing to keep in mind is that a post with more than one person linked would still give multiple rows. That is a separate concern and not what I am addressing.

In the test, `lTop` is created without anyone assigned, and the person is attached to `lPost`. So I can call `GetmyDetails(lTop.ID)` and assert two things: that `EmployeeName` is exactly "" and that `OfficeName` matches the office read back for `lPost`. This pins down both halves: the vacant post gives an empty name, and it still resolves its office normally.

While editing this file, I'll drop the unused `liPerson` variable and keep only the call to `NewPerson`. The `ldtAssert` helper just wraps `Assert.Equal` around `Ids(...)`, so I'll inline it at its two call sites and remove it, matching the `Assert.Equal(..., Ids(...))` style used elsewhere. The designation tests are getting a similar tightening, where an ID-order assertion is added ahead of the single-row check. I'll keep both files consistent in that style.